The LoginIcon scaling code in StartPageContent is full of explicit (float) casts on integer fields. They only add noise to a simple clamp-to-75-pixels step. Clean up the arithmetic so it reads plainly, while keeping the resize behaviour exactly the same.

The block caps LoginIcon at 75 pixels. If the height is over 75, it works out a ratio of 75f over the height and scales both height and width by it. Then it does the same if the width is still over 75. Every int operand carries an explicit (float) cast. Those casts add nothing: 75f is already a float, so dividing it by an int height or width promotes the int to float. Likewise, int times the float num is evaluated in float before the (int) truncation. I drop the redundant casts and keep the (int) casts, because assigning back to int fields needs them.

The results stay the same. The values promote to float exactly as before, and truncation still rounds toward zero. The order of the two checks and the > 75 bounds are unchanged, so an icon that is tall and wide is still scaled by height first and then checked again on width. A test could pin down a few sizes, such as one that is too tall and one that is too wide, and confirm the final height and width come out the same as they do today.